The test helpers that launch the repair tool under mono and that write a fake plugin DLL are more verbose than needed. The argument list is built step by step, and the plugin path is computed twice. Tidy both up so the tests read clearly and behave exactly as they do now.

Run creates a ProcessStartInfo for "mono" and then fills ArgumentList in steps. It adds Exe first, then copies args into a list and adds each element with ForEach. The ProcessStartInfo constructor that takes a file name and an IEnumerable<string> fills ArgumentList the same way. So I can pass args.Prepend(Exe) directly and keep Exe as the first argument. The environment setting for MONO_IOMAP, the output redirection and the rest of the method stay as they are. Empty args still gives mono just the exe, so that edge case does not change.

In the plugin helper, Path.Combine(folder, "SessionManagerPlugin.dll") is called twice, once to write the bytes and once to return. I'll compute it once into a local and use it in both places, so the returned path is always the file that was written. Nothing outside these helpers needs to change. The existing tests already exercise both paths and should pass without edits.